In the gaze-driven menus, dwell time carries over when the player looks from one item to another, so a glance at a second item can trigger it almost at once. It also stays at or above the threshold after a selection fires. Each item should need its own full dwell before activating.

In OpeningMenu, each frame the ray hits Game or Main, the code sets selectMenu to that item and adds Time.deltaTime to aimTime. Nothing clears aimTime when the target changes. Gazing at Game for most of the threshold and then looking at Main fires Main almost immediately once aimTime reaches 1.1f. The same pattern exists in the spacebattle menu, MenuSelect and GameOverMenu. Also, once aimTime reaches the threshold and the switch runs, aimTime stays high, so the action can run again on later frames.

The fix is to zero aimTime whenever the item being gazed at differs from the current selectMenu, before updating it, and to zero it when the dwell fires. I'm not resetting aimTime when the ray leaves all items, since that behaviour isn't part of this problem. Tests should gaze at the other item for a long time first, then check that the chosen item does not fire at 60 steps but does after about 10 more.